The indicator classes in TORLAFEN.Chart.Indicators pick their default series colours with a bare `Color.X`. Once another `Color` type becomes visible in that namespace, the name no longer clearly means the System.Drawing colour. The defaults need to resolve to System.Drawing colours unambiguously, so the indicators build and keep their current appearance.

In this file the `DefaultSubseries` getters build each series with a bare `Color.X`. The CHV one passes `Color.BurlyWood` and the EMV one passes `Color.DarkOliveGreen`, both to `DataSeries` through `Tools.ToArray`. The same pattern runs across the other indicators, whether the colour goes directly to `DataSeries`, through a `(ChartStyle)` cast, or into `new ChartStyle(SeriesChartType..., Color...)`. The bare name is the weak point. If a `Color` type or member can be seen in this namespace or its usings, `Color.BurlyWood` either stops compiling or binds to the wrong type. I could change the using directives or add an alias per file. Writing out `System.Drawing.Color` at each call site is the narrowest fix, and it does not depend on how any one file arranges its usings.

The colour values and series names stay exactly as they are, so rendering should not change. Every indicator that names a default colour needs the same edit, including those not in this file. I should also search for any `Color.` use left outside `DefaultSubseries`. A simple test is that the project compiles. A focused test could also check that CHV's and EMV's default series still carry BurlyWood and DarkOliveGreen.